The page-title navigation class names its page-event enum `PAGEEVTNE`. That is a misspelling of "page event", and it is hard to read and easy to mistype. Every caller has to spell out `PageTitleNavigation.PAGEEVTNE.PUSH` and the like. The enum should be spelled correctly, and every use across the views should match, without changing how navigation titles behave.

The `PageTitleNavigation` class exposes a nested enum with the members PUSH, POP and PEEK. `GetNowTitle(string title, PAGEEVTNE pageevent)` switches on that value. When the title stack is null, it sets `NowTitle` and `ParentTitle` and calls itself recursively with PUSH. The enum name is a typo, and because it is public and nested, the typo spreads into every caller. The collection view, the backups view and the search view all pass `PageTitleNavigation.PAGEEVTNE.*`.

I will rename the enum to `PAGEEVENT` and keep the member names and their order as they are. The behaviour of `GetNowTitle` stays the same. Inside the class, the method signature, the recursive PUSH call and each `case` label need the new name. Every call site in the views has to be updated in the same change, or the build breaks. I should also search the rest of the project for any remaining references, including anything that might refer to the enum by name as a string.

While I'm in those views, I'll fix the field misspelled `mysycnitem` to `mysyncitem` as well. The search view probably has the same field.

There is no runtime logic to test here. A clean build is the real check, and it should be followed by a quick pass through push, peek and pop navigation to confirm the titles are unchanged.